In the device configurator, actions such as adding a feature key do nothing until the device's status has been polled. Only identify needs the known status. The other actions should run as soon as device info exists, and identify should still wait for the status.

Right now the shared `Run(Func<Task>)` helper only runs the request when `_DeviceInfo?.Status` is non-null. So every button that goes through it, such as `OnAddFeatureKey` and `OnIdentify`, silently does nothing until a status poll has completed. That gate only makes sense for identify. Toggling the ID light depends on knowing the current identify state, and that comes from the status. Other requests only need a device to talk to.

I'll relax `Run` to check only that `_DeviceInfo` is non-null. I'll move the status check into `OnIdentify` itself and add a short doc comment there explaining why. Keeping a parameterised gate inside `Run` would be more plumbing than one caller needs. I still need to look at the other callers of `Run` in the file to confirm none of them quietly relied on the status check. Tests should pin two things: identify is a no-op while the status is null, and adding a feature key goes through with device info present but no status yet.